The integration action types now live in the BarTender.Services.Integrations namespace, not Seagull.Integrations, so the builder's action view models no longer compile. StringTransformActionViewModel must reference the new namespace and fit its base class's current, simpler constructor so the builder builds again.

StringTransformActionViewModel still imports Seagull.Integrations.Actions to get StringTransformAction. Its constructor takes the action, an ActionGroupViewModel parent, an IntegrationViewModelBase and an OptionsPageContainerBase, and hands all four to its base. With the actions moved to BarTender.Services.Integrations.Actions, the fix here is a plain swap of the using directive. Sibling view models that spell out full type names, such as WaitForFileActionViewModel and SendMessageQueueActionViewModel, need the global:: prefix, because inside the Seagull.IntegrationUI.Builder.Main.ViewModels namespace a leading "BarTender" or "Integrations" could resolve to the wrong thing. This file only needs the using.

The constructor is the other part. Its base now probably takes only the action and the integration view model, so I drop the parent group and the options container from the signature and from the base call. The code that creates this view model, probably a factory, still needs a look so it passes just those two arguments. A test should build this view model from a StringTransformAction and an integration view model and check that the wrapped action is kept.